When the e-prescription signing paths sign their output file, a failure in that XML signing step is ignored. The caller still gets a success result, and a failed signature then looks like a good one. The failure should be reported back to the caller instead.

Today two methods in SignLib write a temporary output file and then call this.Sign(signedEReceteFilePath, pinno, smartCardManager), but they throw its IslemSonuc away. In the first path the file holds the encoded CMS, and the existing comment admits that a failed Sign still returns sonuc true with the Base64 CMS in msj. That path then deletes the .tmp file whether Sign succeeded or not. The second path writes the file with AsnIO.dosyayaz and sets islemsonuc.sonuc = true right after the discarded call. So a bad PIN or a card error during XML signing is reported as success.

I mean to capture the Sign result and return it unchanged when its sonuc is false. That keeps Sign's own error message and avoids copying fields into islemsonuc. One consequence is that in the first path the early return comes before File.Delete, so the .tmp file stays on disk after a failure. That is probably acceptable, but it is worth a look. A test should force Sign to fail in each path and check that sonuc is false and that Sign's message is passed through.